In stacked histogram bars drawn with interior lines and outlined by group colour, a group that has nothing in a bin still draws its outline there. That paints over the top of the bar below in the wrong colour. An empty group should leave the top line of the bar beneath it in that bar's own group colour.

The per-bin outline step for a group currently runs whenever ActiveLine is set and the bin's GroupCum is above Math.Max(0, meta.YMin). In a stacked bar, GroupCum is the cumulative top, so it is above zero whenever any group below has counts, even if this group adds nothing. An empty group therefore draws a degenerate outline at the top of the stack, and its colour overwrites the top edge of the group underneath. The real foot of a group is the stack below it, GroupCumBefore, so the test should compare GroupCum against Math.Max(GroupCumBefore, meta.YMin). For unstacked bars GroupCumBefore is probably zero, which keeps the old behaviour. I should still check that it is set that way for every HistoType. The YMin clamp stays, so bars cut off below the axis minimum are still skipped.

A test needs two groups, with group 2 empty in a bin where group 1 has counts. It should use interior lines with LineColorSource by group, and assert that a pixel on that bar's top edge is group 1's red rather than group 2's blue.